When a user re-imports an accounting period that was imported before and confirms the overwrite, the earlier saved bills are deleted right away. If the import is then refused, for example because an item has a zero unit price, the old bills are gone and nothing replaces them. Old data should only be removed once the import is certain to go ahead. Also, clicking import with no year chosen should give a clear prompt instead of running.

Right now the click handler in button1_Click asks "本会计期间已引入，是否覆盖？" whenever _dsAccountPeriod has rows. On OK it immediately runs the delete on Pay_SingleBalBillMain for HSaveFlag=1 and the selected HYear/HPeriod. Only after that does the validation loop run, and it returns early when a row has a zero price, naming the HMaterNumber and HProcName. So a confirmed overwrite followed by a failed check loses the period's previously saved bills. I'll keep the confirmation where it is, but store the answer in a local bOverwrite flag. The delete then moves to just after the validation loop and just before the insert loop. Other ways to fix it include wrapping everything in a transaction or validating before asking. But ClsCN.RunProc is probably a plain execute call, and moving the delete is the smallest change that keeps the prompt order users are used to.

Separately, the year is concatenated straight into the SQL. An empty cmbHYear.Text would build a broken statement, so I'll guard at the top with "请选择年份！" and return. cmbHPeriod probably has the same issue and still needs a look. A test should pin down three things. Confirming an overwrite on a period with a zero-price row leaves the old bills in place. A valid period still deletes and re-imports. Cancelling still leaves everything untouched.